The DMS pages check user permissions by calling CalriMex.UserPermission.GetSw with a bare literal 12 as the software identifier, and this is repeated across the search page, capture, setup, email, footer, ITE and the master pages. Nothing in that number says it means DMS, so reviewers must take it on trust, and a typo or a future renumbering would quietly check the wrong product's switches. Every DMS permission check should name the DMS software explicitly, and existing permission behaviour should stay exactly as it is.

In this search page, Page_Load first redirects to SessionExpire.aspx when there is no UserId. It then calls GetSw(0, 12) and sends users without switch 0 to SetupDefault.aspx. Further down, switches 2, 3, 4 and 18 control whether checkout and save, delete, assign, and the two print links get an onclick that shows an alert and returns false. The first argument is the switch number, which is page-specific and clear enough. The second is a product identifier written as 12, and only someone who already knows the convention can read it as DMS.

I'll replace each 12 with (int)CalriMex.CommFunctions.sSoftwares.DMS. The enum's DMS value must equal 12, or every check changes meaning, so I'll confirm that before touching anything. I'm keeping the explicit cast rather than changing GetSw to take the enum, because the method has many callers and changing its signature would spread this work well beyond a rename. The same substitution applies in the other DMS pages, which call GetSw both as CalriMex.UserPermission and as plain UserPermission. I'll search the project for any remaining GetSw calls that pass the literal so the cleanup is complete.

The comment about ordering stays valid. Attributes.Add replaces an existing onclick, so the permission handlers still need to come after the earlier ones, and I'm not moving them. Since the compiled value should be the same, behaviour shouldn't change. A useful test is to assert that the enum's DMS value is 12 and that a user without switch 0 is still redirected from the search page.